The update code in the controller is hard to follow because its names don't say what things are. The version check splits both version strings into arrays with opaque names, so it is easy to mix up which is current and which is new. The method that fetches the new executable and saves it to the user's Downloads folder is called `initScript`, which suggests setup work, not a download. Its local variable holding base64 text is named as if it were raw bytes. I want names that match what each piece does, with no change in behaviour.

The controller checks for updates by splitting the current and new version strings on '.' into `v1` and `v2`. It then compares the parts in order with `Convert.ToInt32`. A higher major or minor number in the new version returns `ApplicationConstant.UPDATE_MANDOTORY`. A higher third or fourth part returns `UPDATE_AVAILABLE`. Whenever the current part is higher at the first three positions, it returns `UPDATE_NONE`. The comparison logic is correct. The trouble is that `v1` and `v2` force a reader to go back to the split lines at every branch to see which side is which. `initScript` calls `client.getExeFile()`, decodes the result from base64 and writes it to `Downloads\leadsMonitor.exe` under the user profile. Both `update()` and `Web_DownloadFileCompleted` call it. Nothing in that method is a script or an initialisation step. The local `byteData` actually holds a base64 string, not bytes.

I'm keeping this a pure rename. The arrays become `currentParts` and `newParts`, the method becomes `downloadUpdate`, and the local becomes `exeBase64`. The repeated comparison chain suggests a loop over the parts or a switch to `System.Version`. Either one would change how malformed input or parse failures behave, and that would mix a behaviour change into what should be an easy-to-review cleanup. For the same reason I'm leaving the constant `UPDATE_MANDOTORY` as it is. It is defined elsewhere and probably referenced in several places, and renaming it is a separate job. The decode, the save path and the `File.WriteAllBytes` call stay exactly as they are.

`initScript` is public, so renaming it can break callers outside this class. Inside the class, I'll update the two internal calls in `update()` and `Web_DownloadFileCompleted`. I still need to search the project for other references to `initScript`, such as UI handlers or whatever responds to the update status, and rename those too. Otherwise the build fails. If anything refers to the method by its name as a string, for example through reflection or an event wired up in a designer file, the compiler won't catch it, so I'll check for that as well.

Since behaviour should not change, tests should pin down the current results. The version check should return `UPDATE_MANDOTORY` when the major or minor part of the new version is higher. It should return `UPDATE_AVAILABLE` when only the third or fourth part is higher, and `UPDATE_NONE` when the current version is ahead. Cases where an earlier part is higher and a later part is lower would catch any accidental swap of the two arrays. For the download, a test with a stubbed client returning known base64 should confirm that the decoded bytes end up at the same path, and that a null from `getExeFile()` writes nothing.